In Receiver, the private helper that starts and stops particle effects has a name that suggests it only handles the "gg" (low-power) particle, but it also drives the ready particle. The misleading name makes the power-state logic harder to read. Rename it to reflect its general purpose, with no change in behaviour.

Receiver picks a particle state from currentPower. At 95 or above it sets isReady and turns on readyParticle. From 80 up it turns readyParticle on but keeps isReady false. At 25 or below, but above 0, it turns on ggParticle. Otherwise it turns both off. Every one of these calls goes through setGGParticle, which takes any ParticleSystem plus an active flag and returns early when asked to activate one that is already playing. Nothing in the helper is tied to ggParticle; only its name is. Giving it a neutral name like setParticle describes what it actually does. I prefer this over splitting it into one helper per particle, which would duplicate the isPlaying guard for no gain.

The method is private, so the only callers to update are the calls in this class, and the compiler will catch any I miss. The branch thresholds, the colour lerp and the early-return guard all stay exactly as they are. Because behaviour doesn't change, no new test is needed. At most, an existing check could confirm that readyParticle plays at 95 and that both particles stop in the middle band.